In the form's window procedure, the private method that handles incoming WM_COPYDATA payloads is named Refresh. That reads like the standard control repaint method and misleads anyone following the message flow. Give it a name that says it processes a received message. Behaviour should not change.

When a WM_COPYDATA message arrives, WndProc unpacks the COPYDATASTRUCT and takes lpData as the payload. It passes that string to a private Refresh(string) inside a try/catch that logs and swallows failures. Refresh checks for the WMCOPYFISRTSTRING marker and processes the payload either way. Because WinForms controls already have a parameterless Refresh() that forces a repaint, this overload looks like a redraw call. A reader could easily confuse the two. Renaming it to MsgProcessing removes that overlap and states its job.

Only the method name and the one call in WndProc change. The body, the exception handling and the marker check stay as they are. Any parameterless Refresh() calls in the class still mean the control's repaint. I'll search for other Refresh(string) call sites. Any I miss will fail to compile, so they can't silently bind elsewhere. A test should send a WM_COPYDATA payload, both with and without the marker, and confirm it is still handled as before.